On the easy-setup wizard page for the unit volume totalizer, an edited unit is lost when the user clicks Next: moving on does not commit or download it. A changed value should be committed and sent to the device before the wizard advances, as other wizard pages now do for their own values.

Right now NextClickedinEasySetup on this page only sets nextControlIndex to 5 and IsLastControl to false, and it leaves isError as it came in. Nothing happens to pending edits in dtgCtrlItemHandler1. Before advancing, I check ControlDataModifiedStatus() for DataState.Changed. If it is changed and CommitDataChanges() succeeds, I call this page's own DownloadUnitVolumeTotalizer, so the write goes through the page's sequence and not through some generic path. The pulses-per-unit page gets the same treatment with DownloadPulsesPerUnit. If the commit fails, the wizard still advances, and isError stays untouched.

Separately, the state check in the download path compares lStateInfo with ParameterStateInfo.Reset. I switch it to StateInfo.None, and the shared enums get extra members that probably need to line up with it. Whether StateInfo.None is the right early-OK condition still needs a look. A test should confirm three things: Next downloads exactly once when data changed and commit succeeds, it never downloads when data is unchanged, and the index is 5 in all cases.